The blog information class is hard to read. Every method that builds a SQL query stores the text in a local with the odd name `mysqlz`, which does not say what it holds. Several `SqlParameter` values carry `(object)` casts that add clutter without any clear purpose. I want this tidied up so the query-building code reads consistently and plainly. The queries, parameter names, values and runtime behaviour must stay exactly the same. This is purely a readability cleanup, so later real fixes in this class are easier to review.

Every query in this class follows the same pattern. A local string named `mysqlz` holds the SQL text, and that string goes to `SqlCommand`, `SqlDataAdapter`, `SQLHelper.DataAdapter` or `SQLHelper.ExecReader`. The meaning of the name is unclear, and a reader has to stop and work out that it is just the statement text. I will rename it to `strsql` in each method that uses it: the connection-based lookup, `get_blog_information`, and both overloads that join `almetra_blog_information` with `almetra_cms_usertete`. Each variable is a local scoped to its own method, so the rename cannot collide with or shadow anything else. The SQL strings themselves stay character for character the same, including the `@username` placeholder that the parameter lists bind.

The second piece of noise is the `(object)` cast on some `SqlParameter` values in the two update/insert paths. The affected parameters are `@opentime`, `@number`, `@left_cut`, `@sideshow`, `@gbook_number`, `@top_logo_show` and `@mail`. I want to drop these casts, but they are not automatically harmless. `SqlParameter` has both a `(string, object)` and a `(string, SqlDbType)` constructor. The classic trap is that a constant literal zero converts implicitly to an enum, which would silently pick the `SqlDbType` overload. A cast to `object` is the usual guard against that.

Here none of the arguments is a literal constant. Four of them are results of `Convert.ToInt16`, which is a `short` computed at runtime, and a non-constant integral value has no implicit conversion to an enum. So those resolve to the `object` overload as before. `blog_info.opentime`, `blog_info.top_logo_show` and `blog_info.mail` are field or property reads. They also cannot bind to `SqlDbType` unless one of them is itself declared as `SqlDbType`, which would be bizarre. I still need to check the declared types on `almetra_blog_information` to be certain. The most likely types are a `DateTime` for `opentime` and an integer or string for the other two, and all of those bind to the `object` overload.

I am deliberately leaving the parameters wrapped in `DbText` or `Format` alone. I am also not touching the nearby comments about `Rows[0]` throwing when no row exists, or the direct casts that throw on database nulls. Those describe real behavioural issues, and folding a fix into a rename would make this change harder to review and could alter what callers see. The same goes for the unused `SqlCommand cmd` objects built next to the adapters. Removing them is tempting, but it is a separate decision. The join rule, where a blog only counts when a matching `almetra_cms_usertete.name` exists, also stays as it is.

Nothing outside this file should need to change. The renamed identifiers are method locals, and the public method signatures are untouched. I should still search the project for any reflection or string-based lookups against these names, though that is very unlikely for locals.

For verification, the important property is that each command still carries the same parameter names, values and inferred database types as before. A test could build a blog info object with known values, run the update path against a test database or capture the generated commands, and check three things. First, `@number` and its siblings still arrive as 16-bit integer values. Second, `@opentime` still arrives as a date value. Third, reading the row back through `get_blog_information` returns the same data. A value of zero for the `Convert.ToInt16` fields is worth including specifically, since that is exactly the case the removed casts were guarding against.